The parameter names on the product dialog call read inconsistently. Callers pass `product`, `checkBarcodeUniqueness`, `createBrand`, `createUnitOfMeasure` and `createCategory`, even though these are async callbacks and the product argument is the item being edited, if any. The names should say what each argument is and that the callbacks are asynchronous. Both the new-product and edit-product call sites should pass arguments under the new names without changing behaviour.

In `NewProductFlow`, both calls to `dialogService.ShowProductDialogAsync` use named arguments. The new-product path passes `product: null` and a uniqueness check with `excludeProductId: null`. It also passes an inline `createCategory` lambda that persists the category before invoking `onCategoryCreated`. The edit path passes the barcode check with `excludeProductId: product.Id` and wires `CreateCategoryAsync` directly. The dialog's parameters are probably being renamed to `existing`, `isBarcodeUniqueAsync`, `createBrandAsync`, `createUnitOfMeasureAsync` and `createCategoryAsync`, matching the Async convention and describing the null-or-existing product. Because these call sites use named arguments, they will not compile until they follow the rename. I am keeping named arguments rather than switching to positional ones, since the callbacks have similar shapes and positional passing could silently swap brand and unit-of-measure creators.

Only the names change. Each callback, the `excludeProductId` values, and the category lambda's persist-then-notify ordering stay exactly as they are. Other callers of `ShowProductDialogAsync`, the dialog service interface and its implementation, and any test fakes or mocks that match on parameter names probably need the same rename, and I still need to check for them. Tests should confirm that the edit flow still excludes the current product's id from the barcode check and that the new flow excludes nothing.